When the property dialog restores its saved category layout, a saved category that is missing from the tree still uses up a position. Every category after it is then matched to the wrong index. This matters when a view shows only some of the categories. Missing categories should be skipped without using up an index, the same way missing pages already are.

In the loop over Categories, each entry is looked up among the top-level nodes of treeView1 by Name, and categoryCnt is raised after every entry, found or not. The code comment even documents this: with [A, missing, B], A gets 0 and B gets 2. The inner loop over catItem.Pages behaves differently. A page that is not found in the node's AccordionControl does not use up an index. The two counters therefore disagree. Wherever categoryCnt is used to address a category, it drifts as soon as a stored category has no node. That is likely with a view that builds only a subset of the tree, such as the new page view that reuses PropertyDialogController for a single property page button.

The fix is to move the categoryCnt increment inside the node != null branch, so only matched categories count. I will rewrite the category comment to say [A, missing, B] gives A at 0 and B at 1, and change the page comment from "unlike" to "like". I will also drop the usings for BRARERIX.Ui.Internals and Util.LocalizationReplace, after checking that nothing in the file still needs them. A test should restore a saved list with a missing category in the middle and confirm that the following category gets the next index, and it should cover a missing first and a missing last entry as well.